The note page (TTNote) has no constructor that sets up what it reads before it is shown. It has no pop-up or full-screen size, no title text, font or alignment, and its HandleCreated, KeyDown, KeyUp and Paint handlers are not wired. The page needs these set up front so it can be sized and its translated title painted as soon as it appears.

Today TTNote relies on fields such as SIZE_POP_UP, SIZE_FULL_SCREEN, TitleVar, TitleFontVar and TitleAlignetVar. Nothing visible assigns them before the form is shown. The translation routine fills the note captions from MyTranslator (messages 0505 through 0508 and others) but never sets the title. I want a Friend Sub New that calls InitializeComponent first, then records the designer's size as the pop-up size and the primary screen bounds as the full-screen size. It sets the title to an empty string, uses a bold 30-point Arial font, and aligns the title centred horizontally and near the top. It also attaches the four handlers with AddHandler. I prefer wiring them explicitly here to relying on Handles clauses, probably because the handler methods do not declare them; that still needs a look. Otherwise Paint and the key handling would never run.

The title text comes from message 0504, set in the same translation routine as the other captions, so it follows the language in use. If that routine never runs, the title stays empty rather than null, and painting it is harmless. A test should construct the page and check that SIZE_POP_UP equals the designer size and that the paint handler runs. After translation, TitleVar should hold message 0504.